Lua scripts that hold one of these window objects cannot call its instance methods. Calls such as `win:Open()`, `win:Close()`, `win:Init()` or `win:GetDepth()` fail as if the method did not exist, even though the C# wrapper defines and registers them. All ten exposed methods (SetWindowDef, SetDestoryEvent, Init, Open, Refresh, Close, UnInit, GetDepth, PlayPopAnimation, KillPopAnimation) should be callable from Lua with colon syntax under their current names. Existing scripts use exactly these strings, so no name may change, including the "Destory" spelling.

The wrapper's registration routine passes each of the ten instance methods to `Utils.RegisterFunc` with `Utils.OBJ_META_IDX`. That slot is the object's metatable, where xLua keeps metamethods such as `__tostring` or `__eq`. An ordinary `obj:Open()` call goes through `__index`, and xLua probably builds that lookup from the method table (the `METHOD_IDX` slot) plus the getter table. So these functions sit where the index lookup never looks, and scripts see nil. The fix is to register them under `Utils.METHOD_IDX`, the slot meant for instance methods.

I keep every name string exactly as it is. The comment above the block says scripts call these exact strings, so even the misspelled "SetDestoryEvent" has to stay. I am not adding a custom `__index` fallback or copying the functions into both tables. That would work around the lookup instead of putting the entries in the slot the rest of the wrapper machinery expects, and it would leave the metatable cluttered with non-metamethods. The getter and setter registrations that follow this block are a separate concern, and I leave them alone. If this type has real metamethods registered elsewhere in the file, they must stay in `OBJ_META_IDX`. I still need to check that.

Other wrap files likely follow the same pattern. If they were produced from a shared template or generator, that template probably has the same wrong index and needs a look, or the mistake will come back on the next regeneration. A test should get an instance into Lua and call each of the ten methods with colon syntax, confirming each one reaches its C# implementation. It should also confirm that property reads and writes and any metamethods behave as before.